The info page test's experience-progress assertion still expects "40/100", but the player in the replies is at level 10, the top level. At top level the page's head shows "满级" instead of a progress fraction. The test needs to expect that and check the level the head shows.

At present the info page test waits for the dump containing "_FightCnt_Freedom [Text] \"8\"". It then checks the win rate, the game time, and that mLbl_Progress reads "40/100". That value no longer matches what the page shows. Other tests around it have moved to new reply data, such as the friend cap of 65 and the coin total after an upgrade. The player's experience now agrees with level 10, the top level. At that level the head probably works the level out of the experience and shows the top-level text rather than a fraction.

I will assert that mLbl_Progress reads "满级". I will also pin the level the head derives, "_LvText [Text] \"Lv.10\"". Other parts of the dump, such as friend lists, can carry their own _LvText with other levels. So I will search only the part of the dump from "InfoPage(Clone)" onward, which keeps the level check tied to the info page. I will add a comment saying why the progress reads 满级, so the expectation does not look arbitrary.